The suicong bonus table's decimal values, such as "0.5", come out wrong or fail to load on machines whose culture writes decimals with a comma, for example German. The table should read the same on every player's machine, and a test should guard this.

CSVCommanderSuicongBonus reads the bonus column with float.Parse(field[1]) and no culture, so it uses the thread's current culture. Under de-DE the period is not the decimal separator, so "0.5" is probably either rejected or read as a much larger number. When parsing throws, loading stops at that row. The CSV files are written with a period no matter who plays, so the parse should use InvariantCulture. Changing the player's culture or rewriting the data file would be the wrong place to fix this. Other tables that parse floats probably need the same check.

The test sits in the existing CsvTablesTests case, after the normal assertions. It sets CultureInfo.CurrentCulture to de-DE, calls LoadAll again, and asserts that GetBonus(1) still gives 0.5f. The original culture is restored in a finally block so other tests are not affected when an assertion fails.